Running the application under Mono fails in several ways. Startup throws because reading the power status is not implemented there. Choosing to exit does not reliably quit, because a later message box swallows the quit request. The function, status and error labels are also updated on a path where they should not be. The application should start, quit cleanly and update its display correctly on Mono, as it does on Windows.

When the app collects system information, it reads SystemInformation.PowerStatus along with the other values, such as Network. On Mono that property throws NotImplementedException and startup aborts. I will catch only that exception and leave m_PowerStatus at its default, so Windows behaves as before. Any code that reads m_PowerStatus probably needs a look to confirm it copes with a default value. The exit path builds a CancelEventArgs and calls Application.Exit(e). On Mono the quit message gets consumed by the next MessageBox, so the process keeps running. I will follow that call with Environment.Exit(0) so the process actually ends. This skips any cleanup that would normally run later, so that needs checking.

The calls to DisplayFunction and DisplayStatusError currently run after the enclosing block, on every path through the method. I will move them inside the enclosing block, just after the block that calls ConfigSave_Section_Display_FormSize, so the labels are only written when the enclosing block runs. That is probably the case where the label controls are known to be valid. A test should check three things: startup succeeds when PowerStatus throws, choosing exit terminates the process, and the labels are not touched when the enclosing block does not run.